Listing the user's signing certificates and looking one up by serial number each open the current user's personal certificate store separately, with the same open/try/close boilerplate copied in both places. I want a single place that reads that store, so both operations see certificates the same way and any future change to where certificates come from happens once.

Right now GetAllDigitalCertificates and FindBySerial each build an X509Store for StoreName.My in StoreLocation.CurrentUser, open it read-only and close it in a finally. The first walks store.Certificates and keeps only those with HasPrivateKey; the second runs Find with FindBySerialNumber (validOnly false) and returns the first match or null. The duplication is the only problem, but it is exactly where drift would creep in, for example one method moving to another store or location while the other does not.

I'll add a private static helper that opens the store, returns a new X509Certificate2Collection built from store.Certificates, and closes the store in finally. Both callers then work on that collection. I copy into a fresh collection rather than returning store.Certificates directly so callers never depend on the store after Close. Alternatives like passing a lambda into a method that keeps the store open, or making the class disposable, would be heavier than two call sites need. Behaviour should stay the same: the HasPrivateKey filter and the null-on-miss result remain. A test should pin that FindBySerial still returns null for an unknown serial, and that the list still excludes certificates without a private key.